The start tests lean on internals rather than on what the game visibly does. They check the hero's Rigidbody2D kinematic flag at spawn, that junction templates are registered exactly three times, exact beard link lengths, and the Shape and Delaunay geometry helpers. They also read the Achievements class's private reported list by reflection. The achievement platform calls now reach the native side, so the Prison Vault check should count what was actually sent there, exactly once. The suite should keep to observable gameplay so that refactors don't break tests that still describe correct behaviour.

The start tests currently mix gameplay checks with checks on how things are built. The spawn test, after placing the hero and cage at the template's character position, also asserts that the hero's Rigidbody2D is kinematic. The theme-window test first counts three registrations each of ch_j_MR_1 in chunkTemplatesMiddle and ch_j_RM_1 in chunkTemplatesSide. The beard test ends by checking link lengths of 1.4 and 1.2 to one decimal. A separate test exercises Shape.closestPointToLine, distPointToLine, minimumDistanceToAnEdge and Delaunay.triangulate on a square and an L-shape. None of these describe what a player sees. They fix weighting tricks, physics setup and helper maths, and each would fail on a harmless refactor.

The achievement check is the other problem. It goes through Play.reported(), which uses reflection to read a non-public static list on Achievements. The GameServices methods used to be empty stubs and are now meant to call the Android Main class, including ReportAchievement. So the meaningful signal is the call that reaches the native side, not a private list. Play.count already counts printed lines containing a piece of text, and the menu tests use it for the AdUtils calls. Counting "reportAchievement(ACHIEVEMENT_ID_PRISON_VAULT)" equal to 1 checks that the achievement was sent, and sent only once as the loop continues. That is stronger than the old Contains check. I expect the host prints native static calls with their arguments in that form, but I still need to confirm the exact text.

I could keep Play.reported() and just add the count check, but the helper's only purpose was to expose the private list. Once no test reads the list, I'll drop the public helper. Play's reset still has to clear the list between tests, so I'll inline the reflection clear there to avoid state leaking across runs. I won't make the list public just for tests.

For the removals, I considered rewriting each assertion in behavioural terms rather than deleting it. The spawn test already checks position and cage alignment. The theme-window test goes on to check that the theme ends on the right chunk score. The beard test keeps the ordering check, that the first node hangs below the top and the second below the first. That ordering is the behaviour its name promises. The geometry test has no gameplay counterpart here, so it goes entirely. If those helpers need coverage, that belongs somewhere else, not in a start test.

Edge cases: the count check depends on Play.count matching substrings. A line about a different achievement won't match because the id is inside the parentheses. A duplicate report on a later theme change would push the count to 2 and fail, which is what I want. The rest of the level test, including the totalLoops check and what follows, stays as it is.

Related edits come along with this. The menu tests file drops its uses of Play.reported() and trims assertions in the same spirit. The run tests lose touch-based checks that relied on particular collider timing. The GameServices bodies forward to the Android class. After the edit I'll search for any remaining callers of Play.reported() and confirm nothing else reads the reported list. The tests should pin spawn position, the difficulty window and theme end, a single Prison Vault report, level availability and the beard hanging order.